The scene the tests build for the drift stage puts the second and third game-over camera points too far along the x axis, at 210 and 410. They should sit closer in, so the game-over camera view matches what the game expects after a crash.

Scenes assembles the stage by hand and gives manager.gameOverCameraPoints three objects at y 5: CameraPoint1 at x -10, CameraPoint2 at x 210 and CameraPoint3 at x 410. The GameManager probably moves or aims gameOverCameraTransform using these points once the car hits a wall. The outer two points are probably well past where the generated track and a test crash actually end, which would leave the game-over view framing empty space. I still need to check how the manager uses the points to confirm this.

I will keep the fix inside the scene setup and move the points to x 150 and 350. I don't want to touch the manager's logic. CameraPoint1, the y values, the 200-unit gap between the last two points and the array order all stay the same. A crash test, such as the "hit Wall" journey, should check where the game-over camera ends up. Any test that expects the old coordinates needs updating.